When any step of the sequence that writes configuration to the device fails, the handler resets the cursor and clears the tree highlighting, but then carries on with the next step as if nothing happened. The remaining groups are still sent over a link that has already shown a problem, and the connection is left open afterwards. The sequence should stop at the first failed step and release the connection, so the device is not left half-written with no clear stop. The UI cleanup should stay as it is today, and a run with no failures should behave the same as before.

The handler runs the same pattern many times in a row. It performs a step, and if the step fails it enters a cleanup branch. That branch puts `this.Cursor` back to `Cursors.Default` and calls `ClearNodesColor()`. In one case it calls `this.ultraTree1.Refresh()` instead. The branch then simply ends, so control falls into the next `try` block and the following step runs anyway. The last such branch is followed by another `ClearNodesColor()` and the code that resets the bus, which the comment says should happen only after every checked group has been written. As it stands, a failure early on still leads to all later writes and to that final reset, and nothing closes the connection opened through `TestCommFw`.

The fix I want is for each of those failure branches to close the connection with `TestCommFw.ChiudiConnessione()` and return right after the UI cleanup it already does. I considered restructuring the whole sequence into one loop, or putting a single `try/finally` around it to close the connection. That would touch the success path too, and I would first have to check where the connection is closed on success, which still needs a look. Adding the same two statements to every existing branch keeps the current shape of the method and leaves successful runs alone. That matters because each step's `try` block is different.

Some edge cases. Returning from the last branch skips the bus reset. That fits the comment, since the reset is meant only for a complete write. The branch that refreshes `ultraTree1` rather than clearing colours keeps its own behaviour; it only gains the close and the return. I also need to check whether `ChiudiConnessione` copes with a connection that is already dropped, because a failed step may be exactly that. I also need to make sure no step's `catch` closes the connection as well, which would close it twice.

A test should force a failure at each step in turn. It should then check three things: no later step runs, the connection is closed exactly once, and the bus reset does not happen. A run with no failures should still write every group and reset the bus as before.